Handler code reads an object's kind and name through two opaque fields on WelvirioObject, `a000` and `a000a`. Nothing about those names says what they hold, so every viewport-type check, every naming of a freshly created data value ("State", "Value", "ValueLast", and so on), and every "Origin" resource read like noise. The debugger display strings on the data value classes show the same labels. These two fields should carry descriptive names everywhere they are used, with no change in behaviour, so the handlers and the debugger views are readable and safe to maintain.

The knob handler in its CALLBACK_INIT branch checks `viewport.a000` against `WelvirioObject.VIEWPORT` before it builds hdata. It then labels the new WelvirioDDataValue objects for State, ValueLast, ValueChange and, when needed, Value by assigning `a000a`. It also copies `viewport.a000a` into the "Origin" string resource. So `a000` is plainly the object-type code and `a000a` is the object's name. The slider and text handlers use the two fields the same way, and the data value constructors set `a000 = WelvirioObject.DATA_VALUE`. The cryptic names force every reader to work out the meaning from context.

I plan to rename the fields on WelvirioObject to `object_type` and `name` and update every use together. The fields are fields, not properties, so a rename is the only way to keep it a purely mechanical change. I don't want to add property aliases next to the old names, because then two spellings would stay in circulation. `a025` and the other numbered fields are out of scope here, though they could get the same treatment later.

The edge case to watch is the DebuggerDisplay attribute strings on WelvirioDDataValue, WelvirioGDataValue and WelvirioSDataValue. They refer to `a000a` and `a000` by text, including the `(WelvirioObjectType)a000` cast, so the compiler won't catch them. A plain search for the old identifiers, not just a rebuild, is needed to find those and any other string or reflection use. Behaviour shouldn't move. A test should confirm that knob initialisation still rejects a non-viewport, still puts the names "State", "ValueLast" and "ValueChange" on the created values, and still copies the viewport's name into hdata's "Origin" resource.